The currency fly-in effect in the gift shop does not work when the shop is built without its prefab's Inspector values. Its icon and end-of-flight callback are unset, and it is not hidden until used. A diamond purchase should play the effect and finish cleanly, so the balance and view update as expected.

AddCurrencyTween depends on the Inspector for three things. The icons array holds one icon. That icon's TweenPosition must call TweenEnd when it finishes. The effect must start hidden. Without these values, icons is empty, TweenEnd never fires, and the effect stays visible. I will set all three in Awake. Awake finds the "icon" child and wires its TweenPosition.onFinished to TweenEnd with that icon's gameObject. It then deactivates the object.

Show currently calls gameObject.SetActive(true) near the end, just before starting its sound coroutine, after it collects the TweenRotation and TweenPosition components with GetComponentsInChildren and plays them. Because the object now starts inactive, that lookup would probably return nothing, since inactive children are skipped by default. So I move the activation up, right after the children are enabled and before any lookup. One edge case needs a look: if the object is inactive when the scene loads, Awake first runs inside Show's SetActive(true) and hides the object again. It should therefore start active. A test should cover a paid diamond pack in ShopGiftView, check that the diamonds and label update, and check that the view closes.